The MarketLine forms no longer build against the current BaseLine and ControlLibrary2015 libraries. The message-box icon values are now spelled in PascalCase (for example Question and Error). The order states in StareComanda now use single-letter codes that match the stored stare_comanda values. Some imported namespaces are probably gone. The project needs to compile again while behaving exactly as before: the same confirmation prompt for large quantities, the same error display, and the same rule for when adding an article starts a new receipt.

This form has three old usages. It asks for confirmation with ESVGImage.question when articol.Cantitate is over 100, and it shows exceptions with ESVGImage.error. Before adding an article, it opens a new receipt through DeschideBonNou when _bon.IdComanda is 0 or _bon.StareBon is not StareComanda.nepreparat. The libraries renamed the icons to Question and Error. StareComanda now has members like D, I, P and A, which match the codes stored in stare_comanda; the related anulare code writes stare_comanda='A'. The old names no longer resolve, so the file fails to compile.

The icon changes map one to one. The state needs care, because I must keep the meaning of "the current receipt is still open and can take articles." The code that opens a receipt now sets StareBon to StareComanda.D, so D is the open state. Comparing against D therefore keeps the existing rule: an article goes onto the open receipt, and any other state opens a new one. I could add aliases with the old names in the shared library instead, but that would bring back the naming the libraries dropped. Aligning the callers is the cleaner fix.

The using directives for BaseLine.Classes.AlcoolBauturi and ControlLibrary2015.Classes probably point at namespaces that are now unused or missing. I still need to confirm that nothing in this file depends on them. The other MarketLine forms need the same treatment for states, icons and imports. A test should check three things. Adding an article to an empty order opens a new receipt. A second article on an open receipt (state D) reuses it. After the receipt is cashed, a new one is opened. It should also check that answering No to the quantity prompt still aborts.